The engine's UI rendering tests each carry their own copy of the same scaffolding. They define a private Frame helper, build a 320×240 View by hand, wire it to a world and a LocalPlayer, then tear all of it down by removing the player, running a frame, flagging the view PendingDelete and running another frame. The copies have already started to drift; one file's Frame calls the engine steps directly. I want these tests to share one setup, frame and teardown path so they stay consistent and short.

In the texture font label test, a private Frame() wraps TestFrame.Run(e, m_Fixture.Game). The test creates a View over (0, 0, 320, 240), gives it a new world, attaches a LocalPlayer for PlayerIndex.One and adds it to e.LocalPlayers. Before reading pixels it runs Frame() twice and then TestFrame.Pixels. After hiding the label it runs one Frame() and reads the backbuffer with GetBackBufferData. Teardown is remove player, Frame, PendingDelete, Frame. Other test files repeat the same pattern. One of them has its own AddPlayer and RemovePlayers, and its RemovePlayers flags PendingDelete right away and runs only one frame.

My plan is to move these steps onto shared helpers. TestFrame.AddPlayer(engine, index, world) builds the player and its view. TestFrame.RemovePlayers(engine, game, players) handles teardown. TestScene.Frame(fixture, count) runs frames and reads back pixels. TestFrame.Run(fixture) is for tests that don't need pixels. I am not keeping a local Frame per class, because that is exactly what has been drifting.

There are a few details to watch. The old flow ran two frames before the first readback, because screens open during an update and draw one frame later. So TestScene.Frame needs to default to two frames, and the call after hiding the label passes 1. AddPlayer should probably default to the 320×240 bounds, since the label test indexes pixels as px[y * 320 + x]. RemovePlayers removes the player from LocalPlayers and sets PendingDelete before running a frame, instead of frame, flag, frame. I should check that this ordering still destroys the view cleanly. Finally, the test assertions need to stay as they are: the TextWidth of 11, the glyph points and the black pixel at (25, 50) after hiding.